The signing test that checks a UTF-8 text payload sent without a charset builds its HTTP request by hand, duplicating the shared request helper. That is repetitive and drifts from the other tests. The wanted outcome is for this test to use the common call path, while still sending a Content-Type of application/json with no charset parameter, so it keeps checking the same behaviour.

The test currently builds an HttpRequestMessage itself. It sets the X-Api-Key header, writes the JSON body by hand as a string, and replaces the content type with a bare application/json header that has no charset. It then sends the request through a new HttpClient and parses the response. Everything else in the fixture goes through Support.Call or Support.Send. Those helpers serialize through StringContent with Encoding.UTF8 and "application/json", so they always add charset=utf-8. That is why this test could not use them. The no-charset header is the whole point of the test: the server has to treat an unlabelled body as UTF-8 even when the process runs under LC_ALL=C.

So I'll give Send and Call an optional charset argument that defaults to true, so existing callers keep their behaviour. When it is false and there is a body, Send clears ContentType.CharSet. The test then passes an anonymous object with serial and payload and sets charset to false. Call also asserts a 200 status, which the hand-built version never checked, so the test gets a little stricter. The System.Net.Http usings in this file become unused and can go. What the test pins down stays the same: the signed content decodes back to "Xác nhận" in UTF-8.